The risk-assessment and management-of-change view models give hand-written code no clean way to step in when a single property changes. Code that needs to adjust an incoming value, such as an interval, risk count or assessment date, or to react after one changes, has to edit the property setters directly or listen to every property change. Each property should expose a "before change" point that can adjust the value and an "after change" point. Both should cost nothing when unused and work the same way across the related view models.

Today this view model class ends with its Cleanup override. No per-property extension points are declared. The properties are probably defined in another part of the same partial class. That leaves hand-written code with one choice: hook the general property-changed notification, which fires for everything, or edit the setters themselves. I want a "changing" hook for each property that takes the value by reference, so it can be coerced, and a "changed" hook called after the change.

I am using partial method declarations rather than events or virtual methods. An unimplemented partial method compiles away completely, so properties nobody customises pay nothing. It is also the hook form the surrounding view models adopt in the same pass. Each declaration must match its property type exactly: int for RefNumber, Interval and MaxRiskCount, double for AverageRiskCount, nullable DateTime for LastAssessment and NextAssessment, bool for IsActive and IsDeleted, and string for the identifier and description fields. I still need to check that the setters actually call these by these exact names, with the value passed by ref before assignment and the changed call after it. A partial method may be declared only once per class, so I also need to confirm that no other part of the class already declares any of them.

The same set goes into the office management-of-change view model, and matching sets with their own property lists go into the MOC library, the maintainer risk-assessment and the task view models. A test should confirm that everything compiles with no hooks implemented. It should also show that an implemented "changing" hook which alters the value changes what is stored, and that the "changed" hook runs only after the new value is in place.